The VikiPrint fiscal register driver closes shifts too eagerly. The "close if needed" path closes any open shift. The status check path closes an open shift as a side effect. Only an expired shift should be closed automatically, and a normal open shift should be left alone and reported as fine. CloseShift should also validate against the serial and FN numbers the device itself reports.

In the close-if-needed method, the code returns true early only when the status is null or the ShiftOpened feature is not set. Any open shift therefore falls through to CloseShift, even one that is still valid. The status-check method does something similar: when ShiftOpened is set, it calls CloseShift(kkmSerialNumber, fnSerialNumber, true) before it looks at ShiftExpired. I am changing the early-return test to ShiftExpired, so only an expired shift gets closed. In the status path, an open shift returns true directly. A null status still returns true as before. CloseShift currently validates the kkmSerialnumber and fnSerialnumber arguments it receives. I am switching it to GetResult().SerialNumber and GetResult().FnNumber, and the document-printing path gets the same treatment. I still need to check that GetResult is cheap enough to call twice, or read it once instead.

The Features enum needs named members, with ShiftOpened on Feature4 and ShiftExpired on Feature8. This file also needs the Enums.Devices.FiscalRegister namespace imported. Tests should cover three cases. With status flagged ShiftOpened only, no close command is sent and the result is true. With ShiftExpired set, CloseShift is invoked. With a null status, the result is true and nothing is sent.